Two problems with the splash/loading class. Reading any of its properties (the GIF path, AnimationInterval, Left, Top or CenterOnScreen) before a setter or Start has been called crashes with a null reference. Callers should be able to query the current or default values at any time. Also, once the static start path has shown the loading animation, the mouse cursor stays hidden for the rest of the application. The cursor should come back once the splash has been displayed.

Every getter reads straight through kFormLoading, and the existing comment admits the form must already exist. A caller that asks for the current value before configuring anything, for example reading Left to compute a position, gets a NullReferenceException. I want each getter to create the SplashForm on demand when kFormLoading is null and then return the form's value, which is what the updated comment says the setters already do. I could have the getters return hard-coded defaults when there is no form. That would copy SplashForm's defaults into a second place, and those copies could drift, so building the form is the more honest answer. One thing to accept is that reading a property now has the side effect of creating a form. Since a setter or Start would build it anyway, that seems acceptable.

In XstXstartLoadingImageAndAnimation the method calls Cursor.Hide() at the top, and nothing in the class ever calls Show. The display call sits in a try with an empty catch, so control always reaches Application.DoEvents(). I will put Cursor.Show() right after that DoEvents, so the cursor comes back even when the display call throws. Hide and Show are counted, so a single Show balances the single Hide. The LicenseGuard call that follows stays as it is.

Tests should read each property on a fresh instance without calling a setter or Start first. Each read should succeed and return SplashForm's defaults, and a later setter should act on that same form. A second test should check that after the static start path the cursor's show/hide state is back to where it began, including when the display call throws.